The Icons collection in com.sap.nw.nwbc.model.node is cluttered. Every member starts by copying `this` into a local named `_this` and then goes through that alias for every dictionary lookup, indexer access, add and remove. The alias adds nothing and makes readers stop to wonder whether a different object is meant. I want this cleaned up so the class reads like ordinary C# that works on its own dictionary. Behaviour must stay exactly the same: the icon priority order, the lookups by type and by URI, the in-place URL update, and the add-or-replace logic.

Icons is a dictionary keyed by NodeIconType with NodeIconUri values. The selected-icon getter, GetIconUriByType, GetIconUriByUri, ContainsIconUrisThisUrl and AddOrReplaceIconUri each begin with `Icons _this = this;` and then call ContainsKey, the indexer, Count, Where, Remove and Add through that local. The variable is only an alias for the same instance. It is never reassigned and never captured in a way that would behave differently from `this`. Why the alias exists is unclear. It has no effect on what the code does.

The fix is to drop the local and call the inherited members directly. Where bare syntax works, I use it: ContainsKey, Count, Remove and Add as unqualified calls. The indexer has no unqualified form, so it becomes `this[...]`. The LINQ call in GetIconUriByUri must be written `this.Where(...)`, because extension methods need an explicit receiver. I considered writing `this.` in front of everything for uniformity. Mixing the forms is the usual C# style, though, and using `this` only where the language requires it shows clearly that `_this` was never a separate object.

Nothing about behaviour should change, and each member needs checking on that point. The getter still tries LocallyDefined, then ServerDefined, then FavIconTag, then Default. It returns the first entry that is present and IsValid, and null if none qualifies.

GetIconUriByType still returns null for a missing key instead of letting the indexer throw. GetIconUriByUri still skips entries whose Uri is null and compares Uri.ToString() to the argument with Equals.

ContainsIconUrisThisUrl still requires url.IsSet(), then Count > 0, then the key. It overwrites the Uri only when the string differs, and returns true in either case. I'm not changing the redundant Count > 0 check. It is harmless and outside the scope of this cleanup.

AddOrReplaceIconUri still removes before adding, so Dictionary.Add never sees a duplicate key.

One thing to watch is name resolution. If Icons or a base class declared its own ContainsKey, Add or Remove with a different signature, the bare calls would bind the same way the `_this.` calls did, because both go through the Icons type. The methods are virtual only where already marked, so dispatch is unchanged. The comments in each member stay as they are, since they describe behaviour rather than the alias.

No other file should need to change, because the public surface and the signatures are identical. Tests should pin the existing behaviour so this refactor is verifiably neutral.

For the getter, a test with all four icon types, where the higher-priority ones are invalid, should check that the first valid one in order is returned, and that an empty collection gives null.

GetIconUriByType needs a test for the missing-key null. GetIconUriByUri needs tests that an entry with a null Uri is never matched and that an exact match is found.

ContainsIconUrisThisUrl needs three tests. An unset url returns false. A missing type returns false and adds nothing. A differing url updates the stored Uri and returns true.

AddOrReplaceIconUri needs a test that adding twice with the same type does not throw and leaves the second value in place.